Lookups that find child rows by a parent ID put the ID value straight into the text of the WHERE condition. This affects the vertical and its PVI points for a horizontal, the build-form templates of a cross-section set, and the rows cleared before PVI points are saved again. Other lookups by horizontal, cross-section set, coordinate or measurement set do the same. We want every such lookup to send the ID as a bound query value next to a fixed condition. Queries would then be built one consistent way, and IDs would never be written into query text.

Right now `SetupDesignData` and the save routine below it build their search conditions through `SqlHelper.CommandHorizontalID(horizontalID)` and `SqlHelper.MakeID("VerticalID", …)` / `MakeID("XSectionsID", …)`. Those helpers probably turn the column name and the integer into one condition string, which then goes to `TblVertical.SearchDB`, `TblPVIPnt.SearchDB` and `TblBuildFormTemplate.SearchDB` as the only filter argument. So the ID ends up as literal text in the statement instead of as a value the database binds.

I want each call to pass a fixed condition such as "HorizontalID = @ID", "VerticalID = @ID" or "XSectionsID = @ID", with the integer as a separate argument. The generated table classes' `SearchDB` has to accept that extra value and bind it to `@ID`. That overload still needs a look wherever `SearchDB` is defined. I could keep the `SqlHelper` helpers and have them return a condition/value pair, but that hides the placeholder name inside a helper. Writing the condition inline makes each call site show exactly which column is filtered and which value is bound. A single `@ID` name also fits, because every one of these lookups filters on one key.

The same pattern shows up well beyond this file, so I will change it everywhere at once. That covers sub-pitch, GM elements, cross-section sets and types, element points (including the `CoordID` lookup), PI rows in the data-exchange and road-manager code, intermediate points, and cross-section measurement points. One odd case is the cross-section ID resolver. There, a horizontal ID of 0 means the condition is "HorizontalID IS NULL", yet the ID is still passed, so the bound value goes unused. I need to confirm that `SearchDB` tolerates a parameter that does not appear in the condition, or that it only binds when the placeholder is present. After the sweep, `CommandHorizontalID` and `MakeID` may have no callers left. Their remaining uses need checking before I decide whether to drop them.

Tests should check that each converted lookup returns the same rows as before for a known parent ID, including an ID that has no children, which must still yield an empty list through the `?? new List<…>()` fallbacks. They should also cover the zero-horizontal path in the resolver. Finally, the delete-then-reinsert of PVI points on save should still remove exactly the old points that belong to the current vertical.